On a flag-shaped lot whose last boundary line is the short 2 m end of its pole, a 6 m setback still writes offset lines to the JWC output. The lot is only 10 m deep, so no setback geometry should survive. This should hold whichever boundary line is drawn last.

In ModelWork2, the check that blanks an offset edge to zeros runs J from 1 to OfsMax and reads OfsLine4(J - 1). It blanks an edge when the unit direction from AxisToVectorC after VectorToUnitC differs from its source edge by 0.01 or more in x or y, which is what happens when an edge comes out reversed. With this bound the check reaches indices 0 to OfsMax - 1, so the last offset line, at OfsMax, is never checked. When that last line is the pole end, its reversal is missed. It survives as a stray segment in the output. The fix is to extend the loop to OfsMax + 1. I still need to confirm that OfsLine4 and the source-line arrays it is compared with really hold an entry at index OfsMax, so the wider bound does not read past the data.

For the test I use the flag lot with the 2 m pole end as the eighth and last line. I set TextBoxSetBckDst to 6000, click ButtonSetback, and assert that no written record is four numeric fields. That is, no setback segment is emitted at all.